When a recorder is brought into the advanced recording setup, its node starts out blank, even though the recorder's settings file has already been downloaded. The recording schedule (ranges, NX range flags, recording days, pre-recording and event times) is not shown, and the user has to re-enter it. The HTTPS-only switch likewise ignores whether the recorder offers an HTTPS port. The setup should open with the schedule read from the recorder's file. The secure switch should be offered only when the file gives an HTTPS port, and should start on when the recorder is already reached over HTTPS. Flipping it should apply to the chosen recorder, or to the recorder of the chosen camera.

Today the settings part builds its tree by copying each recorder and its cameras and computing `recorderModelId` from the catalog name. It never looks at `_recorderPropertieDic`, which holds the downloaded `RecorderBinModel` keyed by MAC address. So `SchView` and the secure fields are never filled from the file. `RecorderBinFileComponent.GetSchedule` already parses the schedule, and I am extending it to read SCH_DAYS and to set IsScheInput. What is missing is a way to turn that into a `ScheduleViewModel` with its choice tables. That belongs in `DeviceSettingAssistant.GetScheduleViewModel`, next to the existing table makers, so the GUI and the tests share it. The pre-recording list is the ND400 one only for ND244, and the NV300 one otherwise.

In the settings part I add a small helper, called right after the model id is computed. It returns early for anything that is not a Recorder, or when no bin is found. A null MacAddress is looked up as an empty string, which probably finds nothing. The helper reads HTTPS_PORT with 0 as the default, and enables the switch only when the port is above 0. The initial state comes from `SslFlag`. The click handler resolves the target node: the selection itself when it has RecorderInfo or no parent, otherwise its parent. It then sets IsSecure from `IsChecked == true`, so an indeterminate state counts as off.

Tests should pin down the following. An NX400 read from a simulated recorder gives an entered schedule with NX flags. Unset event ranges come back as -1. All days are on by default. There are six pre-recording choices. Changed flags and days survive the write and upload. A wrong password yields no bin.